The admin pages' code-behind uses local variable names that read oddly and don't match the C# naming used elsewhere. In the advance grid's footer-total code, a method-local decimal is named `_total` with a leading underscore, which usually marks a field. We want the local names tidied to plain camelCase so the code is easier to read, with no change in what the pages display.

In this file there are two places where the advance grid is bound: the initial load and the search path. Each one sums the "amount" column of the bound DataTable into a local decimal called `_total`. Each then returns early if `gvadvance.FooterRow` is null. Otherwise it writes "Total" into footer cell 3, right-aligns that cell, and writes the sum formatted with "N2" into cell 4. The leading underscore suggests a field, but the variable is scoped to its block. Renaming it to `total` in both blocks removes that confusion.

This is a pure rename. The sum, the null-footer guard, the cell indexes, the alignment and the "N2" format all stay exactly as they are. The same cleanup is going through the other admin pages, which fix misspelled instalment totals and turn names like `s`, `s1` and `dtss` into meaningful ones, so this file is one part of a wider pass. I still need to check that nothing else in each block already declares a `total`, so the rename doesn't clash. Because behavior doesn't change, a test only needs to confirm that the footer still shows the formatted sum in cell 4 and the "Total" label in cell 3.